Each time a local notification is scheduled, removed or cleared on Android, a new Java class handle is created and never released. Repeated scheduling piles up unreleased JNI references. These handles should be freed promptly after use so native resources do not leak.

Right now AddNotify, RemoveNotify and ClearAll each build a fresh AndroidJavaClass for fullClassName, make one static call on it, and drop it. AndroidJavaClass holds a JNI global reference that is released only when it is disposed or finalized. Here nothing disposes it, so release waits on the garbage collector. Apps that schedule many notifications can pile up references in the meantime. Wrapping each construction in a using statement disposes the handle as soon as the call returns.

I could cache one static AndroidJavaClass instead. That would mean thinking about lifetime and threads for a shared object, though, and these calls are rare, so scoped disposal is the smaller change. The using statement wraps the existing if block as its body, so the null check and the calls inside it stay the same. The null check can never fail after a constructor, but it does no harm. A test should confirm that scheduling, removing and clearing still reach the plugin's UnityRemoveNotify and UnityClearNotification methods, and the scheduling call, without errors on a device.